When inference throws on a pooled tool's worker thread, the worker thread dies and the caller of Run waits forever, so one bad image can freeze the whole inspection. Closing a tool also leaves its worker loop running and can release the model while an inference is still in progress. A failed inference should give a null result like a failed native call. Closing should stop the worker and release the model only after any running inference finishes.

Today the worker loop waits on _runHandleBefore and, if IsCreated is still true, calls ToolBase.Run and then sets _runHandleAfter. Run on the caller side resets _runHandleAfter, signals _runHandleBefore and blocks on _runHandleAfter.WaitOne(). If ToolBase.Run throws, nothing catches it: the worker thread ends, _runHandleAfter is never set and the caller blocks for good. The per-type Run overrides do more managed work on the result buffers now, so an exception there is more likely than before. I will wrap the call in a try/catch that sets _result to null and logs the exception with NetName and GPUNum. _runHandleAfter.Set() still runs afterwards, so the caller gets null and the loop stays alive for the next request. A null result is already what the tools return when a native predict call fails, so callers probably need no new handling. I also need to update the comment next to WaitOne, because it describes the hang.

Close only calls ToolBase.Close(). It never stops the loop, and it can free the model handle in the middle of an inference. I will take _runLock, set IsCreated to false, signal _runHandleBefore so the waiting worker wakes and skips the run, and then close the model. This relies on Run holding the same _runLock for its whole handshake, which I still need to confirm. I also need to check that the loop condition really exits when IsCreated is false. Tests should pin down three things: a throwing Run returns null and a later Run succeeds; Close called during a Run waits for that Run to finish; and after Close the worker thread ends.